The section headers and element icons in the ceph configuration screens come up without their images. Tables, sketches, images, texts, text boxes, measures, distinctive points, structures and cephalometries all show their Spanish title next to an empty icon, and the taxonomy models return icons that never load. The icon files now belong to the main Gioconda application assembly. Every place that loads these icons should resolve them from there, so headers, parameter rows and model icons display their images again. The titles and the choice of icon for each type should stay as they are.

In this header setup, the generic control compares `typeof(T).FullName` against a fixed set of types. For each match it sets `imagenPrincipal.Source` to a `BitmapImage` built from a pack URI and puts a Spanish title in `label_TituloPrincipal`. The URIs point at two component assemblies. Table, Sketch, ImageElement, TextElement, TextBoxElement and NewImageType use `Zenvidor.Panacea.Gioconda.CephConfigModule;component/Imagenes/...`. Measure, NewDistinctivePoint, NewStructure and BaseCephalometry use `Zenvidor.Panacea.Gioconda.Models.NewTaxonomy;component/Imagenes/...`. A pack URI with an assembly segment only resolves if that assembly carries the named resource. Since the `Imagenes` files are probably now packaged in the `Gioconda` assembly, every one of these lookups points at a place that no longer has the image. That is why the icons come up blank.

The fix is to point every one of these URIs at `Gioconda;component/Imagenes/...` and keep each file name. In this method that means all ten branches, including the ones that used the NewTaxonomy segment. Each branch keeps its icon and its title. TextElement and TextBoxElement still share `iconoTextosSuperior.png`, and ImageElement and NewImageType still share `iconoImagenesSuperior.png`. The separate-if structure stays, and types with no match are still left alone. The comment above the checks still talks about the Models.NewTaxonomy assembly, so it needs a look once the paths move.

I considered pulling the repeated prefix into one shared base-URI helper, since the same string appears many times here and in sibling controls. That would make the next move a one-line change. However, it adds a new shared dependency across the CephConfigModule and the taxonomy models. I would rather keep this change to correcting where the resources live. I also considered a short application-relative form without an assembly segment. That probably resolves against whatever the entry assembly is, which is less explicit than naming `Gioconda`. The explicit component form keeps the same shape the code already uses.

The same problem exists elsewhere, so this method cannot be fixed alone. The sibling header control with its own Table, Sketch, ImageElement, TextElement, NewImageType and Measure branches needs the same change. So does the parameter row that picks icons for NewDistinctivePoint, AuxCalculatedPoint, NewStructure, NewGuideLine and Calculus. The norm view that sets `imagenPrincipalNorma` needs it too. Inside the taxonomy models, the lazily cached `_icon` getters for text, point and cephalometry icons also need it. Because those getters cache the first `BitmapImage`, a wrong URI stays wrong for the object's lifetime, so fixing them at the source matters. I also need to search for XAML and other code that still uses the old assembly segments. I need to confirm that the `Gioconda` project includes each file named here with a Resource build action: iconoTablasSuperior, iconoDibujosSuperior, iconoImagenesSuperior, iconoTextosSuperior, iconoMedidas, iconoPunto, iconoEstructura, iconoCefalometria and iconoLinea.

One edge case is that `BitmapImage` over a pack URI may fail with an exception, not a silent blank, depending on when decoding happens. A missing file under the new assembly could therefore turn into a crash while the header is being built. Checking that the resources exist comes before trusting the rename.

A test should construct the header for each handled `T` and assert that `imagenPrincipal.Source` loads, with a non-zero pixel size. It should also assert that the title text is unchanged. A second test should fetch each model's icon property and each parameter-row icon and check that they resolve. Finally, a scan test over the source or compiled BAML should fail if either old component assembly name still appears in any pack URI.